While the friends screen is open, a friend who comes online, goes offline or starts a game keeps showing the old status. The new status only appears after the screen is closed and opened again. The list should update by itself whenever a friend's presence or the friends list changes, so players see accurate online state.

Today UIFriendsPanel refreshes its lists only in the on-enable path, where it calls RefreshNotification, RefreshMaxFriendsCount and FriendRequestList.Refresh. Presence updates reach FriendsManager through the chat. The comment I intend to add states that the chat notifies only the ready room, so nothing tells this panel when a GameFriendInfo.status changes. Hooking a new event into the chat path would touch more files. Instead I'll poll in Update. I keep a dictionary from playfabID to the status last shown, and I compare it against FriendsManager.Instance.FriendsList each frame. When the count differs, an id is missing, or a status differs, I rebuild the dictionary and call FriendList.Refresh.

The comparison allocates nothing, so the per-frame cost is small. It also catches friends that are added or removed, because the count or the ids differ. A side effect is one refresh on the first frame after the panel first opens with friends in the list. I should check whether the row element treats status 0 (a friend who left the chat) as offline. A test should show that a friend going online or offline while the panel is open shows up in the list without reopening the panel.